The ReCaptchaV3 component creates a .NET object reference for its JavaScript callbacks on first render but never releases it. Disposing the component leaves that reference alive. Component disposal should free everything the component created, as the other captcha components are meant to do.

Right now, on first render, ReCaptchaV3 calls DotNetObjectReference.Create(this) inline and passes the result straight into ReCaptchaV3Adapter.RenderCaptchaAsync. Nothing holds on to it, so the component's async disposal path has no way to release it. Only the JS-side cleanup runs there, inside a try/catch that logs "ReCaptchaV3 cleanup error." as a warning. ReCaptchaV2 has the same gap and gets the same treatment alongside this. The HCaptcha disposal comment already assumes an object reference is disposed after its cleanup block.

I'll store the reference in a field when I create it and pass that field to the adapter. At the end of DisposeAsync, outside and after the try/catch, I'll dispose it and null the field. Putting it outside the catch means a failing JS cleanup can't skip it. The null-conditional call covers disposal before the first render ever happened, and also disposal running twice. A test should check that disposing after a render, and after a cleanup exception, releases the reference. It should also check that disposing without a render doesn't throw.